Several editor tests each open the editor and build a fresh square grid with the same four steps: open the editor, type the row count, type the column count, and press "Create grid". Only the size differs between them. That copy-paste makes the tests noisy and easy to get out of sync if the grid-creation flow changes. I want that setup expressed once and reused, so each test reads as "a new N×N grid" followed by what it actually checks.

Right now three tests inside `WithMapSaved("map_100", ...)` repeat the same sequence: `Editor()`, then `Play.Type("Rows", ...)`, then `Play.Type("Colls", ...)`, then `Play.Gui("Create grid")`. Two use "5" and one uses "3". In every case rows and columns get the same value, so a single size string covers all the callers. I'll add a small static helper next to `Editor()` and `WithMapSaved` that takes that size and runs the four steps in the same order. It sits with the other setup helpers, which already carry summary comments. The field names "Rows" and "Colls" stay exactly as the UI expects them, odd spelling included.

I'm choosing a string parameter over an int because `Play.Type` takes text and the callers already pass literals. Separate row and column arguments would add flexibility no current test needs. If a non-square grid test comes along later, it can call the steps directly or extend the helper. Nothing about timing changes, since `Editor()` keeps its own wait and the step order stays the same. The test assertions also stay identical, so this is a pure refactor. The check is that the three tests still pass unchanged, and no new test is needed. I should probably search the rest of the test class for any other inline grid setup I might have missed.